A statue's pose should come from the ship's map seed in effect when that statue spawns. This should hold even when the statue is cloned from one already in the scene after the seed changes. Otherwise clones and later-spawned statues can show poses that do not match the current seed.

The current test places two statues through PlaceStatue with randomMapSeed fixed at 77. It asserts that both animators received the same trigger, the one picked by System.Random(77) over the four pose triggers. Because both statues share one seed and one spawn path, that test cannot tell whether a statue reads the seed at its own spawn time or carries over a choice made earlier. Cloning a live statue with Object.Instantiate is the case most likely to copy stale state. Whether the statue code actually caches its pick somewhere serialised or shared still needs a look.

I'll rewrite the test around that case. It spawns the first statue at seed 77, advances FrameClock by 0.1, switches the seed to 5, clones the first statue, and advances FrameClock again. It then asserts that the first animator holds only the seed-77 trigger and the clone holds only the seed-5 trigger. That pins down two things: the pose is evaluated once per instance at spawn, and a later seed change does not retroactively alter statues already spawned. The statue behaviour itself probably needs adjusting so the choice is made per instance from the current seed.